The test suites for the different parts of the game (free mode, the story screens, and others) each carry their own copies of the same plumbing. Each has its own way to set and read serialized fields, build UI objects, press keys, and wait out the navigators' 300 ms scene probe. The free-mode tests even have a raw sleep-and-step with a comment explaining it. The copies drift apart and make every new test file longer. I want one shared set of these helpers that every part's tests use, with the free-mode tests behaving exactly as they do now.

The free-mode test file builds its FreeManager with a helper that turns "Map/Action" strings into an input asset. It also has a private SaidLine helper that digs the say dialog's story text out of the player flowchart. In the key-navigation test it calls Thread.Sleep(310) and then HostLoop.Step() so the navigator's probe comes round again. Meanwhile the free scene and the story kit each define their own Set, Get, Add and wiring code. Common helpers are being gathered into a static kit imported globally, so Set, Get and a probe-waiting step are available everywhere. Leftovers in this file have to follow.

The "Map/Action" input helper probably goes away with the per-part kits, so I build the InputActionAsset right here. I create the asset, add a "Player" map with Menu, Status, Save and ToggleSelected and a "UI" map with Click and Submit, and enable each action. That matches the names the old call used. I do it inline rather than adding a new shared helper because only this file's OpenMap needs that asset. SaidLine has a single caller, so I inline its lookup into that assertion instead of keeping a one-use method. The sleep-and-step becomes the shared wait, which sleeps 310 ms and steps one frame, the same timing as before. Its doc comment now explains the probe, so the inline comment can go.

Nothing about the behaviour under test should change. The late-hour line "這會兒有些晚了，改日再說吧。" is still read from the same storyTextGO. The spoken "校場，行動 1" after settling must still hold. The enabled actions must still let the menu, status, save and select inputs reach FreeManager. The existing tests passing unmodified in what they assert is the check.